Reading the operator from a `+COPS` reply crashes with an index error when the handset is not registered and answers with only `+COPS: 0`. It should return "Unknown", the value already used for unreadable replies, so callers keep working when there is no network.

`ParseAtcops` strips carriage returns, line feeds and "OK" from the reply. It then splits on the ':' and ',' separators into at most five parts and returns `ary[3]`. A registered reply such as `+COPS: 0,0,"Net"` has a fourth field. An unregistered `+COPS: 0` yields only two, so the indexing throws, and the doc comment even says that fewer than four fields throws. I check `ary.Length > 3` and otherwise return "Unknown". That is the same sentinel the tests already expect for an ERROR reply. An explicit length check is clearer than catching `IndexOutOfRangeException`, and it does not hide other faults.

Partial replies such as `+COPS: 0,0` also fall to "Unknown". A full reply still returns the quoted name exactly as before. The sibling `ParseAtcops` override in the other vendor class has the same split-and-index pattern, so it gets the identical guard. I update both doc comments to match. Tests should pin `"\r\n+COPS: 0"` plus OK to "Unknown" for both `AtMotorola` and `AtSiemens`. They should also confirm the normal reply still gives `"China Mobile"` with its quotes.